The C_VerifyFinal delegate in our JPKI PKCS#11 interop treats the signature length as an out parameter. In the PKCS#11 API it is an input value, so native calls get a pointer instead of the length. Signature verification should receive the real length on every platform binding.

Right now C_VerifyFinal is declared with its ulSignatureLen marshalled as U4 but passed as `out uint`. The marshaller therefore hands the native module a pointer to a uint where the Cryptoki function expects the signature length itself, passed by value. The module would read an address as the length, or at best an uninitialised value, and verification fails or misbehaves. The neighbouring C_Verify declarations in the other bindings already pass ulSignatureLen by value. I match that and drop `out` rather than inventing a wrapper or switching to IntPtr. The U4 marshalling and the Cdecl convention stay as they are.

The same mistake appears in the 64-bit Mac binding (U8 ulong), in another U8 UInt64 binding, and in the StdCall UInt32 binding, so I fix all four together. Every call site that passed `out` needs updating to pass the length by value, and those still need a look. A test should call C_VerifyFinal with a known-good signature and check that it returns CKR_OK, and check that a wrong length is rejected.